The GuiRD code does not compile cleanly against the current namespace layout. Some references to translation, module types and shared project namespaces use qualified forms that no longer fit that layout. These references need to resolve again so the GUI builds, with translation behaving as it does today.

In this group class, both the GroupName setter and the constructor pass their key to GuiTranslation.Translate with Common.ModuleType.Properties. The way types are now organised, that qualified path probably does not resolve from inside BELROBEX.GuiRD. Sibling files show the same kind of break. They call GuiTranslation.GuiTranslation.Translate, use `using Common;` and `using IocContainer;`, and refer to EnumCheckBox.Unchecked and ErrorCode.Code. So this looks like a namespace and member alignment across the project, not a logic fix.

The smallest correct step here is to refer to ModuleType directly, as the neighbouring files already do with ModuleType.Wizard and ModuleType.MainApp. I considered adding an alias instead, but it would keep the stale qualifier alive. Behaviour stays the same: the name is still translated once when set, and the comment's note about double translation still holds. I still need to check that ModuleType is reachable through existing usings in this file. A build is the real test. A quick check that GroupName still returns the translated Properties text would confirm nothing else shifted.